Language and country checks across the app compare against bare numbers like 1, 2 and 3. That makes it hard to tell which value means Indonesia, Vietnam or the Philippines, and easy to get one wrong. Checks should name the market they test for, and behaviour should stay exactly as it is.

In the order model, `status_line` builds a resource key by appending "_indo" when `AppData.Language` is 1, "_ph" when it is 3, and "_vn" in every other case. The same 1/2/3 literals show up in view models and pages for navigation targets, help URLs and button images. They are compared against both `AppData.Language` and `AppData.CountryId`, with no indication of which number is which market. I'll replace each literal with a cast of the matching member of `Models.Language.Types`: IDR for 1, VND for 2, PHP for 3. That enum probably already exists, so I only need to confirm its underlying values are exactly 1, 2 and 3.

I'm keeping the cast and the int properties instead of retyping `Language` or `CountryId` as the enum. Retyping would touch storage, serialization and every caller, which is far more change than naming the values needs. The edge cases must not move. In `status_line`, 2 and any unknown value still fall back to "_vn". In the other files, unmatched values still leave url or images unchanged. A test should pin `status_line` for languages 1, 2, 3 and an out-of-range value.